The Exchange advanced administration page gets every label, title and panel text by passing bare numbers such as 27, 41 or 56 to the advanced text section. Nobody reading the page can tell which phrase a number stands for without opening the resource table, and a wrong or shifted number fails quietly by showing the wrong text. Each advanced-section lookup on this page should name the phrase it wants, so the code reads clearly and stays in step with the resource table. The rendered text and panel layout should not change.

Today this page builds its title, tab captions and each settings panel by calling ExchangeAdministrationAdvancedTextSection.GetText(languageID, n) with a literal n. The version panel pulls 41 to 45 into a five-placeholder template. The platform panel pulls 37, 38 and 53 to 55. Registration pulls 31 to 34 plus two CommonPhrases entries. Service, performance, language, cache, directory-type warning, security groups and the security panel each use their own numbers. The i18 table also reads GetMultipleEntryText(languageID, 56) and takes elements [0] and [1] for the integration success and failure strings. None of these numbers says what it means. Reviewing a panel means cross-checking the resource table by hand.

The fix I want is a named identifier for each advanced-section entry, declared on ExchangeAdministrationAdvancedTextSection itself. Names like TextIDPageTitle, TextIDInstallation or TextIDIntegrationStatusText then replace the literals at every call site. I considered an enum, but GetText and GetMultipleEntryText take an int, so every call would need a cast. Plain integer constants on the section class keep the ids right beside the table they index, and the signatures stay as they are. The logging text section already uses named constants such as SECTION_ENABLE_STARTUP in places, so named ids are not new to this code base. I'm doing the same for the logging section in its pages at the same time.

The constants have to be compile-time const int values equal to the old literals, so every lookup returns exactly what it did before. The order and count of arguments passed to each string.Format call must not change. The comments already warn that the version template's five arguments fill {0} to {4} and registration fills {0} to {5}, and a placeholder above {4} throws FormatException. Only the expressions change, never their positions. The integration-status entry is still one multi-entry text read at [0] and [1], so it gets one name, not two. The CommonPhrases lookups (196, 0 and 23) belong to a different table and I leave them as literals here. The comment in the platform panel that refers to entries 37, 38 and 53 to 55 by number stays readable next to the names, though it might later be reworded to match.

Some names read long, such as TextIDGroupMembershipsThatDefaultsToSolutionAdministrationSecurity. I prefer a faithful descriptive name over a short one whose meaning must be looked up again. The security panel still sets iconCss to null, and the version and registration icon classes are untouched. Only the text ids change.

The same numbers appear in the advanced administration code-behind for GetPageInformation, tab registration, plugin tabs and checkbox captions. Those need the same constants, plus a few this page doesn't use, such as cluster, data storage, page description and developer information. The constants must be added to the text section class before either file compiles. Other callers of the advanced section probably exist too and should be checked for leftover literals.

A test should pin each new constant to the number it replaces, so a later renumbering of the table is caught. It should also render each panel for at least one language and compare the title, icon class and formatted body with the current output. The integration success and failure entries should be checked as the first and second parts of the multi-entry text, and no template should throw FormatException.